Reapplying a skin to a model that already carries that skin's placed objects should leave them alone. Today those objects can be destroyed when the skin is not in the registered set, leaving the model bare. Only switching to a different skin should clear them.

Today the hook looks up `appliedModifications` for the model. It tears down the placed copies whenever an entry exists and either the skin is not in `skinDefs` or the stored skin differs from `self`. The `!registered` branch is the problem. If `self` is the skin already applied but is not registered at that moment, its objects are destroyed and the entry removed. The later `registered && !applied` block then does nothing, so the model ends up with nothing placed. The stored skin already decides staleness, so I am reducing the condition to `entry.skin != self`. Switching to any other skin, registered or not, still clears the old objects.

I am also tidying `placed`. It is currently read from `entry` even when the lookup failed and is then reassigned inside the tuple. I am making it a fresh local inside the apply block and reading `entry.placed` directly in the teardown loop. Tests should check three cases. Applying the same skin twice keeps the objects. Switching skins destroys the old ones and places the new. Switching to an unregistered skin clears and places nothing.